When an existing face-off's winner is edited, the lookup for the related zone-change event picks the wrong record. It matches events created before the face-off instead of the ones it produced. As a result the possession zone history is not updated correctly. It should find the zone-change event that belongs to that face-off.

Right now the zone-change lookup filters `pzhlist` on the same `GameTime` as `CurrentFaceOff` and on `CreatedAt <= CurrentFaceOff.CreatedAt`. A zone change caused by a face-off is probably recorded after the face-off itself, so this condition catches earlier events at the same game time, or nothing at all. The team-change lookup just below already uses `CreatedAt >= CurrentFaceOff.CreatedAt` for `PossTeamChanged`. The zone lookup should follow the same direction, so I'm flipping the comparison to `>=` and not inventing a different matching rule.

Some edge cases carry over unchanged. `SingleOrDefault` still throws if two zone-change events share the game time and were created at or after the face-off. With no match, the zone history is still left alone, as the comment says. A test should pin three things: a zone change created at or after the face-off at the same game time is found, an earlier one at that game time is ignored, and the no-match case stays harmless.